When a user taps an NDID identity-provider push (type 7) before signing in with their PIN, the PIN sign-in never reaches the overview. After sign-in, the approval page should open with the overview behind it, so the user has somewhere to land.

When the pending notification is type 7 with an IDP reference, the post-login code does several things. It marks the overview grid as new, clears `IDPUtils.IsFromMenu` and calls `IDPUtils.CheckApproveIDPFlow()`. It never completes `nextPageCompletionSource`, unlike the branches around it. The login flow that awaits that source probably stays stuck, so no MainPage is ever created. The type 39 branch, which calls `DStatementUtils.CheckPDPAStatement`, has the same gap.

The fix is to resolve the source with `NavigationUtils.CreateMainPage()` inside `Device.BeginInvokeOnMainThread` in both branches, matching how page work is done on the UI thread. I would not try to route the approval page through the completion source. `CheckApproveIDPFlow` already drives its own navigation, so the two flows run side by side.

The test signs in once and then restarts to force the returning-user PIN path. It pushes type 7 with `idp-refno`, taps the notification and enters the PIN. It then waits until both IDPTermPage and MainPage are on the navigation stack, without fixing their order. A matching case for type 39 is probably worth adding.